Scripted clicks on a world tile sometimes miss what stands on that tile. A click on a character, the hero included, should land inside its click box. Then tests that click units or tiles select or target the thing the tile holds.

Right now Tap turns a tile (x, y) into the world point x + 0.25, y + 0.5. It then sends that point through Camera.main.WorldToScreenPoint and presses the mouse there. The summary calls this the middle of the tile. But a character on tile (x, y) stands at (x, y) itself, and its tile reaches half a tile to each side. So the tile's real middle is (x, y), not (x + 0.5, y + 0.5), and the offset I'm using isn't centred either. The +0.5 on y lands half a tile up, which probably misses the hero's click box that sits around its feet.

I'll put the click at x exactly and a quarter tile above the feet, at y + 0.25. That stays inside the tile and inside the hero's box. I'll also reword the summary so the next reader knows where characters stand. The world size grows elsewhere, but Tap doesn't care about that. A test should click the hero's tile and check the hero gets picked, and also click a plain tile and check the right tile is hit.